Adding samples near the end of a plate misbehaves. When more samples are requested than positions remain, the surplus rows are deleted, but values are still written to a row index that no longer holds a sample. The excess should be dropped cleanly, with the warning message and without touching other rows.

In the add-samples fill loop, once the plate runs out of positions, the code shows the "N samples added. Could not add all of the M samples." warning and clears curFilterCard and curCardRack. DeleteRowsFromflexGrid has already removed the rows from rowIndex on. The loop condition stops later rows, but the existing comment admits that the DoIncrement write into FlxgrdRuntable.Rows[rowIndex][curColName] still runs against the removed index. That write lands beyond the sample rows, probably on the grid's new-row line or out of range.

Rather than reworking the loop or DeleteRowsFromflexGrid, I will add one guard just before that write. If rowIndex >= Rows.Count - 1, no sample row is left (at most the new-row line), so the fill of this column breaks there. The comment above the card-value clearing also needs correcting, because those values no longer go to a deleted row. The test should add 3 samples starting at H11 on a plate whose last position is H12. It should assert the exact warning text with 2 added out of 3, and that the positions column ends with H11 and H12 after the earlier A1–B2 rows, with nothing extra.